The objective bookkeeping code is hard to read because many locals have generic names like `text`, `array`, `flag`, `num` and `list`. A reader has to trace each one to learn what it holds: saved objective names, progress text, indices of unseen catalogue entries, or a flag for whether an objective type is already taken. One comment even refers to `array.Length`. There is also a `(float)` cast on the run distance check that adds noise. Please make these locals say what they hold so future fixes to objective selection and persistence are easier to review. Gameplay, saving and analytics must behave exactly as they do now.

Right now the class handles objective checking, saving and selection through locals with generic names. In the objective check loop, `text` is the progress addendum that `Check` fills and that gets appended to the row description. In the `ActiveObjectives` getter and in the load routine, `array` holds the names read from the "objectives" PlayerPrefs key. In the setter and `StoreObjectives`, `text` accumulates the comma-joined names. In the phased and non-phased pickers, `flag`, `num` and `list` stand for "this type isn't already active", the chosen index and the unseen catalogue indices. None of these is wrong, but each one forces the reader to reconstruct its meaning, and the names repeat across methods with different meanings.

The fix is a set of renames that carry that meaning. `text` becomes `addendum` where it holds `Check` output and `names` where it builds the saved string. `array` becomes `savedNames` for the active-objectives key and `seenNames` for seen lists. `flag` becomes `unseen` or `typeFree` depending on what it guards. `list` becomes `unseenIndices`, and `num` becomes `catalogueIndex` or `pick`. In `ParseSeen` I also rename `objectiveByName` to `seen`, since it is the result of a `Find` against the seen names, not a call to `GetObjectiveByName`. I considered pulling the duplicated join logic out of the setter and `StoreObjectives` into a helper, but that changes structure. One copy skips null entries and the other doesn't, so merging them would change behaviour. I'm keeping this strictly to names.

In `ClearAndSaveCurrentSession` I drop the `(float)` cast on `currentRun.distanceReached` before comparing with `100f`. The field is probably already a numeric type that converts implicitly, so the comparison against 100 should mean the same thing. I still need to confirm its declared type. If it is a double, the comparison would happen in double precision rather than after narrowing. At a threshold of exactly 100 that shouldn't change the outcome in practice, but I want to know rather than assume.

The edge cases are mostly about getting the renames right. The lambda in `ParseSeen` captures the loop index and the renamed `seenNames`. `Find` runs immediately, so the capture is still sound, and I just have to rename every reference inside the lambda. The new names must not shadow anything: `seen` sits next to the `seenList` parameter and `unseenIndices` is passed by `ref` into `SelectFromPossibleObjectives`. Both are fine as long as they compile without conflict. The comment in the random-objective path that says "array.Length is compared with that entry included" has to be updated to `seenNames.Length`, or it will point at a name that no longer exists. The trailing-empty-entry quirk it describes stays as it is. The same goes for the logic that treats new objectives as unable to complete and only shows the toast during live play. I'm not touching that.

Nothing outside this class should need to change, because every renamed identifier is a local. I should still grep to make sure none of them were fields or captured anywhere unexpected. The PlayerPrefs keys "objectives" and "objectives_seen", the "," and ";" separators, and the three-slot array all stay as they are, so saved data stays compatible.

A test should pin down that behaviour is unchanged. Saving a set of active objectives and reading them back should give the same names in the same slots, with unknown names still redrawn. `ParseSeen` should still move matching objectives from the phase list to the seen list. A row whose `Check` returns progress text should still show the description, a space and that text. The 100 m analytics threshold should still fire above 100 and not at or below it.